A check group control has two problems. When it expands, its parent form keeps its old height, so the content that grows is clipped. When it collapses, the group box always disappears, even when the control is set to keep the box visible while unchecked. Expanding should grow the form to fit, and collapsing should follow the show-when-unchecked setting.

Right now the expand path saves the old size in oldSize and sets this.Size to m_expandedSize. It then moves the check box to (8, 0) and restores the saved anchors. It never touches parentForm, so the form does not grow and the newly revealed part of the control can be cut off. I'll add the height difference, Size.Height minus oldSize.Height, to parentForm.Height. I'll do this only when parentForm isn't null, because the control may not be hosted in a form. I'll do it right after the resize, while the anchors are still suspended, so the children don't get stretched.

On collapse, the code builds m_targetSizeSettings and hard-codes Visible to false. That ignores m_showGroupBoxWhenUnchecked. I'll set Visible from that field instead.

The other check group control carries the same two lines and needs the same change in its matching spots. Tests should check that the parent form height grows by exactly the expansion delta. They should also check that with the show-when-unchecked setting on, the box stays visible after collapse.